The shop analytics methods take a flag named isAd that decides whether the overall shop event is sent along with the per-item one. The name says "ad", but what it really marks is a free, reward-style acquisition as opposed to a normal purchase. The flag should carry a name that says that, so callers pick the right value. This file also imports a player namespace it never uses, and that import should go.

Today PurchasedShopItem, StartBuyShopItem, ProceedBuyShopItem and FailedBuyShopItem each take an optional bool isAd that defaults to false. When it is false, the method first tracks the bare prefix event: SHOP_PURCHASE, SHOP_START, SHOP_PROCEED, or SHOP_FAIL plus the reason. It then always tracks the prefix plus the item name, and for failures the reason as well. The behaviour is fine. The trouble is that the parameter name ties it to ads, when what it really means is that the item was gained without a real purchase.

I am renaming the parameter to isFreeReward in all four methods and leaving the logic alone: same event strings, same false default, same order of calls. I am not splitting these into separate methods or adding an enum. Those would change the call sites and the event shape for what is only a naming fix. Callers that pass the flag by position are unaffected. Any caller that passes it by name, as isAd:, will fail to compile and needs updating, so I still have to search for those. The XML doc above these methods still speaks of "ad purchases". I should probably reword it to match, though it does no harm if left. I am also dropping the unused using Velnotia.Core.Player, as the ads file does the same, which suggests that namespace is going away.

A test with a fake IAnalyticsProvider should check the following. With the default, two events are tracked: the prefix and then the prefix plus item. With isFreeReward true, only the per-item event is tracked. For failures, the reason is joined with no separator, for example "shopFailGemCancel".